The test for the backorder list only checks a filter by supplier range, using the supplier-from field. It never checks the order-number range, which is the filter users rely on most. Nothing confirms what happens when someone types an order number that doesn't exist, or that a valid number is resolved to its order header before printing. The test should cover this: an unknown order number falls back to 0, a real one shows its header, and the preview then holds only that order's lines. Some report columns in the ordering reports are also too narrow and need widening.

The test class has a helper, Auswählen, that types a Lfd.Nr. into the hard-wired field TextBoxLFDNr. It activates the window, focuses the field, sets the text and then calls the protected ProcessDialogKey with Return through reflection. That last step matters because it makes the field run its Enter handling, which is where its lookup happens. The supplier check used f.Eingeben, which probably only sets the text. That is fine for a plain range bound but would not trigger the lookup a TextBoxKopfzeile does on Enter. So I need the same "type, then Enter" sequence for TextBoxBestellauftragVon, and I need to read the field back afterwards.

I'll pull the body out into a general Enter(name, nummer) helper that returns the TextBox. Auswählen stays as a thin wrapper, so its existing callers are untouched. Duplicating the reflection call for the new field would work, but it would keep two copies of the fragile Invoke in the file.

The scenario replaces the supplier-range step. First, typing 9, an order number that isn't in the fixture, must leave the field showing "0". Second, typing 2 must resolve the field's KopfzeileItemView to "2 Bauer". Third, the print preview's private _Daten table must then hold exactly 1 row, down from the 2 rows the supplier filter produced. Entering the invalid number first also checks that the fallback does not stick and block the valid entry that follows.

Separately, the ordering reports get wider columns. That covers Bestellung, Lieferant, Lief-Datum, Lfd.Nr., Bestand, Mindestbest. and Einkaufspreis, so their values and headers have room. No assertion in this test depends on those widths.